When the ranking is opened for the first time without an internet connection, the loading spinner keeps spinning. The "No internet connection." message does appear, but the spinner should stop with it. Otherwise the screen looks stuck even after the player dismisses the message.

RankingPanel starts Handheld's activity indicator only on the very first open, when both nameAndRanksGlobals and nameAndRanksFriends are null. The comment there says OnSuccess stops it. The failure callback, OnException, casts the exception to App42Exception and handles the error code, but it never stops the indicator. So a first load that fails leaves the spinner running indefinitely. The fix I want is to stop the indicator as the first thing in OnException, before the cast and the error-code handling. That mirrors OnSuccess and still runs even if a later step in that path throws. I'll also update the comment so it names both callbacks.

The test should open an island, set App42Server offline, tap the ranking button and step once. It should then check that "No internet connection." is among the GUI texts and that the activity indicator is off. After tapping OK it should check that no RankingPanel remains, the GM has no open dialog, and no errors were logged.